When a pooled bullet is fired again, it deals damage more than once per impact. Each reuse stacks more impact and collision handlers, so later hits take more health than the first. Every hit from a reused bullet should deal the same damage as the first hit.

Bullets come from a pool. Every time one is fired, StandardBullet subscribes OnCollided to verlet.RayCollided, and GostekWeapon.OnBulletFire adds OnBulletImpact to bullet.OnImpact. Nothing removes the old subscriptions when the bullet goes back to the pool. So a bullet that has been fired N times runs its handlers N times per hit, and the damage multiplies. For RayCollided I'll remove OnCollided just before adding it again. For OnImpact I'll clear all listeners before adding the weapon's. Probably only the weapon should own that event, but I still need to check that no other code listens on it. I'll also return early in the collision path when data.hit.collider is null rather than dereferencing it. That check comes after the ragdoll case, and I want to look at how the hit data gets there.

The existing match test only waits for the bot to die, and a multiplied hit still kills it, so it can't catch this. I'll record the first damage amount, then track each later health drop until the bot is Dead. Then I'll assert that every later hit equals the first one to 3 decimal places. That pins down "one hit per impact" even after bullets come back from the pool.